The ArchiveMailTests and SourceTests fixtures each declare their own identical copies of the delimited-file column headers, SQL column mapping, key flags and separator/data-column XML. Keeping two copies in step is error-prone. The test configuration should be defined once and shared, so that changing it affects both suites.

Right now ArchiveMailTests and SourceTests each hold the same private static readonly Headers ("Zamowienie", "Odbiorca", "Palety"), SqlMap ("OrderID", "ShipToID", "Pal"), Keys (true, false, false) and the DelimitedSpecific XML string with the ";" separator. If one file's fixture changes and the other doesn't, the two suites quietly test against different configs. I'll make SourceTests the single owner by raising those four members from private to internal. ArchiveMailTests then points its own private fields at SourceTests.Headers and the others, so none of its usage sites have to change.

I could pull the values into a separate shared fixture class. But SourceTests already builds its Delimited helper around them, so pointing at it is the smaller move. DelimitedSpecific stays a const. Referencing another const keeps it a compile-time constant. The arrays remain shared mutable instances, so neither test should modify them. Both suites should still pass unchanged, since the values are identical.